The task column mapping header code refers to the connector's enums by spellings that no longer match the rest of the project. It uses TrueFalseErrorType.TRUE_, FALSE_ and ERROR_, and YesNoType.YES. Other data classes use yet other spellings, such as TRUE/FALSE or Success/Failure. The project should use one naming for these shared enums: True, False and Error for the dataset check, and Yes and No for flags. That way this class builds against the shared definitions again, and readers no longer have to work out which spelling means what. Behaviour must not change.

In this class, the populate routine and the mapping-exists check both switch on typConnection.dbcConnector.DatasetIsEmpty. They branch on TrueFalseErrorType.TRUE_, FALSE_ and ERROR_. When the dataset is empty, populate returns an empty header. When it has rows, populate fills the header from the row at iRow. On error, it reports through chlHandler.Err_Handler. The exists check returns False on error, after reporting it. It also returns False when no rows come back, and True when rows exist. The cls_TaskColumnMappingHeader field Active defaults to DBConnector.YesNoType.YES. The trailing-underscore names look like an old way around keyword clashes. They are probably why the call sites across the project drifted apart, since other classes spell the same members TRUE, Success or Failure.

I am moving every reference to the single spelling True/False/Error and Yes/No. I could keep the old names alive as duplicate enum members, but that would keep several spellings in use and fix nothing for readers. It is cleaner to rename the references. The mapping stays one to one: empty becomes True, has rows becomes False, failure becomes Error. This matters most in files that used Success/Failure, where Success has to become False (not empty). It is easy to get that backwards, so I will check it case by case. Other classes such as the task-actions and formula classes need the same rename. Anything still on the old names, including any spots still written as ICS.clsConnectionVars, probably needs a look as well.

Behaviour should not change. A test should confirm three things. Populate with an empty dataset returns an empty header. Populate with rows copies the row's fields. The exists check returns False for no rows and True when a row matches. A fourth check should confirm that a new cls_TaskColumnMappingHeader still starts with Active set to Yes.